When Log4NetTraceListener is registered through a configuration file with a "logger" attribute, that attribute is ignored, and all trace output goes to the logger named "Trace". The listener should write to the logger the attribute names. It should still fall back to "Trace" when no attribute is set, so configured trace output ends up where users route it.

At the moment the parameterless constructor reads Attributes["logger"] and resolves the ILog at once. A config file builds the listener with that constructor, though, and only fills in the attributes afterwards. So at construction time the attribute is always missing, and the listener always binds to "Trace". My fix is to defer the lookup. The parameterless constructor only records that the name comes from attributes. A Log property resolves LogManager.GetLogger(Attributes["logger"] ?? "Trace") on first use and caches the result, and Write and WriteLine go through it.

Because of that flag, the constructors that take a logger name or an ILog keep their current behaviour. A null ILog passed in explicitly still drops output and is never replaced by a lookup. The listener also needs to override GetSupportedAttributes to return "logger". Otherwise the configuration probably rejects the attribute as unsupported. A test should construct the listener with no arguments, set the attribute afterwards, write a line, and check that it reaches the logger with that name.